In GetStringByName, the local variable holding the value read from the database has the vague name "str". Rename it so it clearly says it holds the StringValue column, which makes the method easier to read. Behaviour must stay exactly the same.

GetStringByName opens a connection and runs a command with PcName and Name. It starts a local "str" as an empty string. When the reader's StringValue column is not null, it assigns that value and returns it. The generic name says nothing about what the variable holds. The ordinal is already named CategoryOrdinal, which is itself a bit misleading, so the return value should at least be named plainly. I'm calling it stringValue to match the column it comes from.

This is a pure rename inside one method: the declaration, the assignment inside the IsDBNull guard, and the return. It is local, so nothing outside the method depends on it, and the public signature doesn't change. I'm leaving CategoryOrdinal alone to keep this small. Behaviour to keep fixed: an empty string when there is no row or the column is null, and the column's text otherwise. An existing test of GetStringByName, if there is one, should still pass unchanged.